The test that checks a week whose report mail fails to send stays due builds its own plazaemailconfig row with a hand-written INSERT. It then deletes that row and lets the mail helper seed another one. Both phases should share one configuration that differs only in the SMTP port, so the test stops depending on column order and on duplicated seed values.

Right now the first phase inserts a full plazaemailconfig row by column position: plaza 8, "Plaza One", localhost, a free unused port, the sender, the recipient "ops@plaza.test", and "Report 8". It runs GePlazaPerfoemanceData and asserts that DefaultValue is unchanged. After that it deletes the row, starts Mail.Server(8) (which probably seeds its own config row), and sets ToMail. The positional INSERT breaks silently if the table's columns change. It also duplicates whatever Mail.Server seeds, so the two phases could end up testing slightly different configurations.

I'll start the SMTP server first and keep its seeded row. I'll set ToMail, and point PortNumber at Wait.FreePort() so the send fails. For the second phase I'll change only PortNumber to smtp.Port. Now the port is the single difference between the failure case and the success case, which is what the test means to show. Starting the server earlier keeps it alive for both phases, and that's harmless because nothing connects to it until the port is switched. The assertions stay as they are: DefaultValue stays at start after the failed send, and becomes today's date after the real one.